In the Quote Master setup, on the Maintenance tab, choosing a package for a maintenance item from the Package cell's drop-down list and pressing Enter does not reliably stick. The item ends up saved with whichever package was picked before, not the one just chosen, so each new item carries the previous item's package. Each maintenance item should be saved with exactly the package picked from its own cell, with no message boxes along the way. Otherwise maintenance quotes get priced against the wrong package without anyone noticing.

The maintenance item grid on `frmQuoteMasterSetup` has a Package column whose cell opens a DevExpress `LookUpEdit` hosted inside a `DataGridView` within `TblMaintenanceGridControl`. The symptom is a lag of one pick. When the user selects an entry and presses Enter, the value committed to the row is the one from the previous selection. I suspect the Enter key ends the edit before the editor's new selection reaches the cell. The other likely cause is that the cell value comes from state that only updates after the commit. I still need to trace the real path in the form's editing code. The fix belongs there: the committed value should come from what is selected in the editor at the moment Enter is handled, not from an earlier state.

I want a test that reproduces what the user actually does, not a test that writes the package ID straight into the row. Writing the ID directly would skip the editor, and the bug lives in the editor. The test seeds a maintenance record with package type 1 and adds a second package, "Premium", of that type, so there are at least two choices. It then opens the form and switches to `tabMaintenance`. For each of two items, it names a new item after the package it will pick. It puts the Package cell into edit mode and selects the entry by its exact text in the hosted `LookUpEdit`. It then sends Enter through `ProcessDialogKey`, because that is the route a real keypress takes. Finally it clicks `btnSave`.

The order matters. "Premium" goes first and "Standard Clean" second, and "Standard Clean" is probably already in the seed data. With that order, a one-step lag would save the second item with "Premium", and a lookup that never commits would leave the first item with no package at all. The assertion joins saved items to packages by `tblMaintenanceItemPackageID`, ordered by item ID. Each name must match its own package, which also checks that both rows were saved. I also assert that no message box appeared, so a validation error cannot pass silently.